UI tests that open modal dialogs, such as the staff picker or the quality reward editor, leave those dialogs undisposed once they close, because the screens never dispose them. They get cleaned up later by the finalizer on a different thread, which can break or destabilise later tests. Every form a test run shows should be disposed on the UI thread when the run ends.

Today the harness's shutdown only handles forms that are still open: it answers pending prompts with No, closes each one, and disposes it right after closing. A dialog opened with ShowDialog and already closed during the test is not disposed by WinForms, and if the application screen does not dispose it either, nothing does until the finalizer runs. That finalizer runs on its own thread and tears down window handles that belong to the UI thread. The new tests open several modal dialogs, such as F_PAM_0402 and dkSearchForm, so this case will come up more often.

I'll keep a _shown set and add every form the polling tick finds in Application.OpenForms, before the visibility, disposed and seen checks, so hidden or already-handled forms are still recorded. At shutdown the close loop stays, and then I dispose everything in _shown plus main on the UI thread. Dispose is idempotent, so forms that are already disposed, or main appearing twice, do no harm. A form that opens and closes between two ticks will still be missed, and I accept that. _shown must be cleared along with the other state at the start of each run. A test should run a dialog-heavy scenario and confirm that later tests don't fail on cross-thread disposal.